The HTTP helper has three problems. Its cache-busting time parameter only uses the current second of the minute, so it repeats every minute and does not reliably defeat caching. Each request object is left undisposed once it finishes. And building URL parameters throws when no parameter pairs are produced. Requests should get a unique timestamp, release their resources, and work with no parameters.

StartRequest appends "&time=" + DateTime.Now.Second, and that value only runs from 0 to 59. Two requests a minute apart can carry the same URL, so proxies or caches may still serve stale data. I'll use DateTimeOffset.Now.ToUnixTimeSeconds(), which keeps increasing. Requests made within the same second still share a value, but that is far better than now. The UnityWebRequest created in the coroutine is never disposed, so I'll call Dispose after the response has been handled and logged. The callback receives the data bytes before that point, so disposing afterward should be fine, although I still need to check that nothing holds on to the request object.

ConvertStringsToUrlParam builds "key=value&" pairs and trims the trailing character with Substring(0, ret.Length-1). If the array is non-empty but yields no pairs, for example a single element with no partner, ret is empty and the call throws. I'll guard it so an empty string is returned unchanged. Tests should cover a single-element array, a normal pair, and a timestamp value that is larger than 59.